Two things in the game popup misbehave. Calling the time-scale pause does nothing, so the game keeps running behind a paused popup. Pressing Home tears down the popup's state before the logged-in player's data is sent to the server, so what gets saved may be stale.

Right now `TimeScalePause` has an empty body, so anything that calls it expecting the game to freeze gets no effect and `Time.timeScale` stays where it was. I'll set it to 0 there. That is the direct meaning of the name, and I'm not adding new pause flags. Resuming should still go through whatever restores the scale. Opening the popup already puts `Time.timeScale` back to 1, so a later open isn't left frozen.

In `Button_Home`, `this.Reset()` runs right after the click sound and before the `FBID` branch calls `DataManager.instance.updateDataPlayer` with the coins and the rest. I haven't traced everything `Reset` clears. It probably touches state that the sync reads, so I'll move the call after the sync, just before `Application.LoadLevel("MapLevel")`. The order for guests with no `FBID` doesn't matter. A test should pin down that `TimeScalePause` leaves the time scale at 0. It should also check that Home sends the values as they were before the reset and still ends with a reset state.